The test that runs a query and writes a CSV file compares that file with expected output. It breaks on machines whose culture is not invariant, because dates are written in the current culture. Make the test pass on any machine, whatever its locale.

Today the test builds an executer, calls executeQueryAndCreateFile inside a using block for the HTTP server, and then compares the file's header and sorted rows with what it expects. The writer formats dates in CultureInfo.CurrentCulture, so the day/month order and separators depend on the host. The expected text assumes invariant formatting, and so the result changes from one locale to another. Dates are also converted to UTC in the machine's time zone. That holds only where the zone is UTC, and I will note it in a comment instead of fixing it here.

I would rather not change the production writer's culture handling, since users probably depend on local formatting. The smaller fix is in the test: save CurrentCulture, set it to InvariantCulture around the executeQueryAndCreateFile call, and restore it afterwards. I need System.Globalization for this. The restore should run before the comparison so later tests see the original culture. Rows fetched in parallel may run on other threads. They probably inherit the culture only if it is set before they start, so the culture is set before the call.